The suffix-parsing converter names its multiplier variable `sign`, even though it holds a scale such as 1000, -1000 or 1000000. It also names the parsed number `original`. That misleads anyone reading or changing the unit-suffix logic. Rename these so the code says what it does. Also drop the redundant `(int)` cast on the error return. Behaviour must not change.

The converter strips a trailing "m", "k", "M" or "µ" and sets a local integer. A positive value means multiply and a negative value means divide, so "5m" becomes 5 / 1000. That integer is called `sign`, but it is a magnitude with direction folded into its sign. The name reads as ±1 and hides that it carries 1000 or 1000000. The double from TryParse is called `original`, which is also vague. I'll rename them `scale` and `parsed` and keep the same encoding: the final expression still multiplies when `scale >= 0` and divides by `-scale` otherwise. I'm not reworking the scheme into a separate divisor or a double factor, because this is meant to be a pure readability change. The existing comment already explains the negative-means-division convention.

The non-string guard returns `(int)0`. Removing the cast leaves a literal 0 that still boxes to an int through the object return type, so callers see the same value. Both variables are locals, so nothing outside the method has to change. A test should check that "5m" gives 0.005, "2k" gives 2000, "3M" gives 3000000 and "4µ" gives 0.000004. It should also check that an unparsable string returns null and that a non-string input returns an int 0.